The nailboard rendering code spells angle constants as bare float literals: 1.5707964f for a quarter turn and 6.2831855f for a full turn. They appear in hookup-point angles, arc wrap-around and shortest-arc checks, and the radius plausibility check. A reader has to recognise each number, and a mistyped digit would not stand out. I want these written as the library's named half-pi and two-pi values, here and in the related geometry and renderable files. The numbers should stay the same, so rendering does not change, and the intent should be obvious when reading.

In this file the magic numbers sit in several places. The hookup point adds 1.5707964f to an ATan result when obesity is positive. The segment-bulge code compares the segment length against fl * 1.5707964f and also derives dl from it. That code then places p5 at angle 1.5707964f relative to cp. When a0 > a1, it adds 6.2831855f to a1 so that the generated arc runs forward. Later it swaps a0 and a1 when d > 6.2831855f - d, so the shorter way round is taken. GetRadius returns -1 when l / L exceeds 1.5707964f. None of this is wrong as it stands. Each literal is the float rounding of pi/2 or 2·pi. The need is purely one of readability and of keeping one source of truth.

The MathLib utilities already seem to carry these values. I plan to use MathUtils.HalfPI for the quarter turn and MathUtils2D.TwoPI for the full turn, matching the other files being converted. I still need to confirm that both are float fields or consts. I also need to confirm that their values are exactly the float nearest pi/2 and 2·pi. If either were a double, or computed in a way that rounds differently, the comparisons here could shift by an ulp. In the arc-swap test that could flip a decision for an angle right on the boundary. I could compute the values inline, for example as (float)(Math.PI / 2), which some code already does elsewhere. That brings back the double-to-float cast noise the cleanup is meant to remove, so I prefer the shared names.

The float cast around the hookup angle expression stays in place. Only the literal inside it changes, so the expression's type behaviour should not change, as long as HalfPI is a float. Files that do not yet import the Utils namespace need a using for QUADATO.Harness.MathLib.Utils. A few sibling files need this, and I should check whether this one does too. Some neighbouring literals are not exactly these constants, such as 4.712389f and the 6.2831755f upper bound in a rim-angle check. Those are deliberate bounds or three-quarter turns, and swapping them blindly would change behaviour. I leave them alone unless a matching named value exists.

The edge cases that matter are the boundary comparisons. A segment length exactly equal to fl times a quarter turn must still skip the bulge branch. An arc span of exactly half of a full turn must keep its current orientation. GetRadius must still return -1 for the same ratios. These stay unchanged only if the named constants are bit-identical to the old literals.

A test should check that MathUtils.HalfPI equals 1.5707964f and that MathUtils2D.TwoPI equals 6.2831855f as floats. Beyond that, a regression test could compare the generated arc points and the hookup point for a few representative segments before and after the substitution. It should include one case where a0 > a1, to exercise the wrap-around, and one near the GetRadius cutoff.